The `#if REPEAT` comments across the `_Search` partial classes say the duplicated members are "built in" a `.2.cs` file. That file name is no longer right, because the generated partials are now named `.Criteria.cs`. The stale comments send readers looking for files that don't match. The comments should point to the correct file.

In `WsSynenexCppApi_Search`, two blocks are wrapped in `#if REPEAT`. One holds the `EntryID_1`/`EntryID_2`/`FunctionName_1` properties and the other the `SysDataSP` accessor over `_System`. Both carry a trailing comment saying they are built in `WsSynenexCppApi_Search.2.cs`. The generated companion partial is now meant to be called `WsSynenexCppApi_Search.Criteria.cs`, so the pointer should name that file. The same stale pointer sits in many sibling classes, including `Contract_Search`, `Todo_Search`, `StampDuty_Search` and `Visitor_Search`. I'm updating them all together so the convention stays uniform.

Only comment text changes. The directive itself and the guarded code stay exactly as they are, and the `_System` default of "dbo" is untouched, so compilation is unaffected whether or not `REPEAT` is defined. I still need to check that the `.Criteria.cs` files actually exist under that name and hold these members. If they don't, the new comment would mislead just as the old one did. There is no behaviour to test beyond the build still succeeding.